The test that checks resource rate labels also checks the popup shown when a resource amount changes. Those are two separate behaviours, and one name covers both. The test should cover only the signed, grey-when-full rate display, so it reads clearly and fails only for that reason.

Right now ResourceItemsShowSignedRatesGreyWhenTheStoreIsFullAndChangesPopUp logs in with ResourceId.Food at 10000. It then checks the produceRateItems labels: a gray color on the first item, and "+90" in a specific green on the second. After that it moves on to a different feature. It calls UISystem.DisplayResourceChanged with -3, advances a frame, and looks in game.Screen for the ResourceChangeItem(Clone) change-number and name labels. The name already admits this with "AndChangesPopUp". If the popup breaks, the test reports a failure that looks like a rate-label failure.

I want the test to do one thing. I'll drop the popup steps and trim the name to ResourceItemsShowSignedRatesGreyWhenTheStoreIsFull. The rate assertions stay exactly as they are. The popup behaviour probably needs its own test with its own name. I still need to check whether another test covers it, so that removing these checks doesn't leave DisplayResourceChanged untested.